In ViewerTests, the field holding the shared ServiceFixture and the constructor that takes it sit partway down the class, between test methods. They should come right after the constants at the top, so a reader sees what the tests depend on before the helpers and tests that use it.

Today ViewerTests declares its constants (the query string and All) first, then the static helpers such as Open, then tests such as ReportListsTheProcessedDaysItIsAbout. Only after all that come the readonly ServiceFixture field and the constructor that stores it. Nothing is wrong at runtime, because C# does not care where members are declared. The problem is for readers: someone looking at the top of the class cannot tell that it takes an injected fixture. This fits a wider tidy-up of the tests, where checkout-root lookups are being folded into one Site.Checkout helper.

I am moving only the field and constructor, unchanged, to just after All and before Open's summary comment. There are no behaviour changes and no renames, so tests that read fixture keep compiling as they are. Nothing new needs testing. The existing ViewerTests should simply still build and pass with the same fixture injection.